The move search, combination generator and move controller carry leftover clutter: temporaries that are used once, an empty constructor, loop variables unpacked just to reach their values, duplicate locals that shadow an existing array, and extra parentheses. This makes the move scoring and combination logic harder to read and review than it should be. I want these spots tidied so the code says what it does directly. Behaviour must not change at all: the same move is chosen with the same scores, and the same combinations and bolt grid are produced.

The move selection loop in MoveSearch walks bestMoves as key/value pairs, but it only ever uses item.Value. The reply-weighting step writes the adjusted score through item.Value.Score inside an assignment expression, keeps a separate score local, and then compares and records that local. CombinationGenerator has an empty public constructor. Its AddCombination builds a Combination into a temporary just to add it. The sign-expansion routine copies pattern[4] and pattern[5] into secondCount and thirdCount, although the boltCounts array it has just built already holds them. MoveController likewise creates temporaries for a new grid row and for a single ball before passing them along, and the edge-cell test is wrapped in parentheses it does not need.

Nothing here is broken. Each of these is noise that hides the logic. The reply-weighting line is the worst, because the assignment inside an initializer makes it look as if two different objects are involved. Iterating bestMoves.Values, adding to value.Score in place and comparing value.Score reads as what it is.

I have to be careful with that reply-weighting rewrite, because it changes which expression receives the write. It only stays equivalent if value is the same object as item.Value in that loop and MoveState is a reference type. If MoveState were a struct, adding to value.Score would change only a local copy and the pool would keep the old score. I need to check MoveState's declaration and the loop header above that step before I rely on this. The existing comment about keys keeping the original scores still holds either way, since the keys are untouched. Dropping the empty constructor is safe only if the class declares no other constructor. Otherwise the implicit parameterless one disappears. I need to confirm that. For the bolt counts, I'm relying on boltCounts being the three-element array whose index 1 and 2 hold pattern[4] and pattern[5], and on nothing writing to it before the checks. The array's closing entries suggest this, but I'll verify its full initializer. Removing the parentheses around the conditional is fine, because the conditional operator binds looser than the comparisons and the &&.

I'm deliberately not re-sorting the pool after adjusting scores and not touching selection thresholds. The task is readability only, and changing ordering would alter which move wins. No callers need updates, because no signatures change.

A characterization test should pin this down. For a fixed board and seed, the move returned and the adjusted scores stored in the pool should match before and after. The move picked by the percentBest path, including the index-0 fallback, should also match. The combination map entries for dice values 1 to 3 should have the same positions and variations, including patterns whose second or third count is zero. The bolt grid should have the same -1/0 layout, with the top and bottom rows all 0.